Clicking Browse next to the command box crashes when the command is a root such as "/" or a path that does not parse, such as a quoted one. Browse should still open the file dialog, just without moving to a starting folder it cannot work out.

Right now the browse handler builds a FileInfo from commandTextBox.Text whenever the text is not empty. It then sets openFileDialog.InitialDirectory from fileInfo.Directory.FullName. For a root, Directory is null, so reading FullName throws a null reference. For text the path parser rejects, the FileInfo constructor throws ArgumentException before we get that far. Either way the dialog never opens.

I'll check Directory for null and wrap the block in a catch for ArgumentException. In both cases the dialog keeps its current InitialDirectory. I'm not adding a parser for quoted commands, because a best guess at the starting folder isn't worth it. Title, filter and the rest of the handler stay as they are. The log file browse handler gets a catch for ArgumentException around Path.GetFileName and GetDirectoryName. A test should set the command to "/", click browseButton, cancel the dialog that appears, and assert the dialog was answered.